In RateUs, both AddQuota and the prompt method keep the rate-us quota in a local called "@long". The name says nothing about what the value is, so the clamp and threshold logic is harder to read than it should be. The local should carry a meaningful name, and behaviour must not change.

Both methods in RateUs read "quota_rate_us" from Database into a long named @long. AddQuota decrements it, clamps it to 0..2 via Mathf.Clamp, and writes it back. The other method returns early on its guard. It also returns if the value is greater than 1. Otherwise it increments the value, saves it and opens the "RateUs" dialog. The @ prefix only escapes a keyword, so the name describes the type rather than the meaning. I'll rename it to quota, which matches the database key and the existing comment. The same cleanup is going through RankUp, OfflineEarning and PlayerRank, where each local gets a name that fits its own role.

This is a pure rename. The key strings, the clamp bounds, the "> 1L" threshold and the order of the Database.SetLong calls all stay exactly as they are. I'm not touching the float round-trip in the clamp or merging the two methods, so there is no behavioural risk. An existing or simple test should still confirm three things: AddQuota on a stored 0 stays at 0; the prompt stops opening once the quota passes 1; and a value of 1 still increments to 2 and opens the dialog.